Building the challenge text for the race or pump-track menus overwrites the globally selected game number (LevelsManager.gameNb). As a result, the player's current selection silently changes just because a menu was shown. Reading objectives or titles for display should leave the current selection alone.

Today the wrapper's PUMP_AND_TRACK and RACE cases call Races.GetObjectives(challengeNb). Races.GetObjectives and Races.GetTitle set LevelsManager.gameNb to the requested challenge because getRaceConfigIndex reads that shared value, and they never set it back. The comment in the wrapper even notes that these calls overwrite gameNb. One option is to give getRaceConfigIndex a parameter. For now, though, the smaller fix lives in Races: save gameNb, set it for the lookup, then restore it before returning. The wrapper itself only needs its comment brought in line with that.

A test should render the race texts after setting a level and check that LevelsManager.gameNb still holds its earlier value (0 in the menu test), not the challenge number asked for. The same holds for the title path. Any other caller that relied on the old side effect to select a race probably needs a look.